The tool menu does not offer every tool the app has. Translation, reflection and enlargement are missing next to the ruler, compass and rotate entries. Nothing in the menu places a ready-made line, triangle, parabola or hyperbola. Inserting a picture or a map also has no entry, even though both features exist. Users cannot find these tools, and tests have to call the toolbar's private internals to reach them. The menu should list all of these tools in sensible groups, each with its label and icon, so that users and tests can reach them the normal way.

The menu is a list of `MenuSectionData` blocks. Each block holds `MenuItemData` entries made from a localized label, a drawable (or 0 plus a drawn icon object), and a `GraphControllerType` cast to int. The instruments section currently ends with the Slider entry (the rotate drawable). The conic section ends with the three ellipse entries. Then comes the text and label section. The controller types `Translation`, `Reflection`, `Enlargement`, `LineObject`, `TriangleObject`, `ParabolaObject`, `HyperbolaObject`, `Image` and `Map` have no menu entry, so the menu cannot reach them. That gap is why the picture tests use a reflection helper to pull `_toolbar` out of `GraphPaperDocumentView` and call `Execute(GraphCommand.Image)` directly.

I'll fill the gap in the menu itself and leave the toolbar plumbing alone. I could keep a side door that dispatches commands straight to the toolbar, and the tests already do this, but then the feature stays invisible to users. An entry in the menu is the only path a user actually has. The three transformations belong in the instruments section after Slider, since they act on existing objects the way rotate does. The object-placing tools get their own section after the ellipses: line and triangle use drawn icons (`LineIcon`, `TriangleIcon`), and parabola and hyperbola use drawables. Picture and map get a separate small section before text, because they bring in outside content rather than geometry. Several existing entries already use the short `GraphControllerType` name, so the new ones can too.

Several other things have to line up. The labels (`graph_controller_translation`, `graph_controller_reflection`, `graph_controller_enlargement`, `graph_controller_line_object`, `graph_controller_triangle_object`, `MenuParabola`, `MenuHyperbola`, `object_category_picture`, `LbMap`) and the drawables (`arrow_right`, `reflection`, `enlargement`, `parabola`, `hyperbola`, `picture`, `map`) must exist in the resources. I still need to check each one, and add any that are missing. The same goes for `LineIcon` and `TriangleIcon` as icon classes. The menu handler that maps the int back to a controller probably covers these types already, since the toolbar can run them, but I should confirm that for each new value.

One edge case is label text. Tests pick entries by their visible text, so the picture entry's label is probably "Picture", and the tests should use exactly that string. Another is that picture and map are premium features. Opening them from the menu must still show the existing premium alert and do nothing else, just as the direct command did. I only need to confirm that the menu path reaches the same gate; I'm not changing it.

For tests, the picture test can drop its reflection helper and pick "Picture" from the menu. It should assert that no chooser starts and that the premium alert shows, and after premium is bought, that the picture gets inserted. The helper's comment saying that no menu entry carries Image or Map will then be false, so the helper and comment go. Ideally each new entry also gets a case in the tool-entry theory, checking that picking it activates the matching tool.